In the report-no-light flow, the presenter keeps the case-query response in a variable called `bindedResponse2`. The name says nothing about what it holds and reads like a leftover from an earlier response. It should get a descriptive name so the success-screen logic is easier to follow and maintain. Behaviour must not change.

After the case is created, the presenter awaits `GetConsultaCaso(caseNumber)` and casts its `ResponseBody` to `CaseRetrieveResponseBR_RIO`. If the cast succeeds, `CodigoResultado` is "0", and the first `ListaSolicitud` entry has a `FechaEsperadaResolucion`, it calls `view?.ShowFinishProcess` with the success title, that date and the formatted case-number string. The variable holding this cast result is `bindedResponse2`. The name is misspelled and its numeric suffix suggests a second response without saying which. Renaming it to `caseRetrieveResponse` matches the type it holds and makes the condition and the call read naturally. I rename it instead of restructuring the block so the null check and the conditions stay exactly as they are.

This is a pure local rename. Every use is inside this block, so nothing outside it depends on the name. The indexing of `ListaSolicitud[0]` without a length check is untouched. Any other oddly named variables elsewhere in the presenter probably deserve the same treatment and still need a look. No new test is needed. Existing tests of the success and failure screens should pass unchanged, and a build is enough to confirm no reference was missed.